Two layout problems in the main form. Switching play strategies can crash when the chosen strategy has no code-rotation cell-click handler, because the form still tries to hook that missing handler up. Also, one layout moves the buttons, combo box and label down using the tall offsets, but pnlData keeps whatever size the previous layout gave it, so controls end up misplaced or clipped. Switching should never crash, and this layout should always show the data panel at the matching tall size.

After the strategy switch, the form attaches MainForm.m_I_CodeTransformCellClick.dgvCodeRotationNumberList_CellClick to dgvCodeRotationNumberList.CellClick. It does this without checking anything. If the chosen strategy left that field null, reading the member throws, and ClearContent never runs. I'll guard the subscription with a null check. Without a handler, clicking a cell does nothing, which is the correct behaviour. The comment that the subscription must stay after the switch still holds. I'm not sure the code unsubscribes the earlier strategy's handler anywhere, so I'll check that separately rather than assume it does.

In the layout branch, MoveComboBox and AddesValueLabel use the +411/+416 offsets, but pnlData is never resized. The comment even admits the panel keeps the previous size. The panel's height therefore depends on which layout ran before. I'll look up pnlData the same way the other controls are found and set it to 280 by 365 so it matches the tall offsets. I'm not guarding that lookup, because the neighbouring lookups aren't guarded either. Tests should pin down three things: switching to a strategy with no cell-click handler doesn't throw and still clears the content; switching to one with a handler still wires the click; and entering this layout after a short layout leaves pnlData at 280×365.